Editing a settings array item changes its stored default as well, because both collections hold the same object, so "reset to defaults" stops working. Also, loading a settings array from XML fails when the array element contains comments or whitespace nodes. Defaults should stay untouched, and loading should accept such nodes.

When the collection is seeded, the same item instance goes into both `_data` and `_defaults`. Any later change made through `_data` therefore also changes the matching default, and comparing against or restoring defaults gives the edited values. I'll store a clone in `_data` and keep the original in `_defaults`. That way only one collection gets a copy, and I don't have to change how defaults are used elsewhere. This relies on `item.Clone()` being a deep copy. If T holds reference-type members, that still needs a look.

The reader walks every child node of `arrayElement`, casts each one with `as XmlElement`, and passes the result on with no check. Comments, whitespace or text nodes cast to null, and `ReadSettingsFromParentElement` then gets a null element and probably throws. Since items are placed by their stored index and not by document order, skipping non-element nodes is enough. Tests should check that editing an item in `_data` leaves `_defaults` unchanged, and that XML with a comment between items loads correctly.